The example program always drives level 1 of the first map in the default car. The only thing it prints about the start is one line with the scene, map, level and vehicle name. I cannot try free ride, other maps, trucks, challenges, the mod car or the speed, drive and gear settings without editing code.

I want command-line arguments that choose the level the way the menus do: `freeride=`, `map=`, `level=`, `type=`, `vehicle=`, `challenge=N`, `mods=1`, `speed=`, `drive=` and `gear=`. I also want a readable report of what the level start actually set up, so each mode's setup can be checked by eye.

Right now `Main` registers the scenes and sets `Level.level = 1`. It then loads "Gameplay" right away and says a single line built from `Engine.loadedScene`, `Level.map`, `Level.level` and the controller's name. `args` is never read. The line also reports the static choices rather than what the scene built: it says nothing about the map object, the camera target, traffic, weather, panels, fuel, the belt or a trailer.

For the arguments I go with `key=value` pairs. Each one sets the same static field or PlayerPrefs key that the menus set, so the scene sees exactly what a player would have chosen. The fields are `Level.freeride`, `map`, `level`, `vehicle_type`, `vehicle`, and `Level.SetMods`, plus "speed", "driving_mode" and "gear". The challenges are separate boolean fields named `challenge` plus a number, so I set them by reflection instead of writing a case per challenge. Picking the mod car alone is not enough, because the game reads the OBJ from `sdcard/school_driving_mod`. `mods=1` therefore also copies the example's `car_mod.obj` there, the way a player would install a mod. I make that helper public so tests can install the mod too. A malformed argument will throw from `int.Parse` or from the reflection lookup. For an example run that is acceptable, but it is worth knowing.

The report has to read the built scene. I locate the `City` by scanning `Engine.Objects()` with a small generic finder, which is also public because tests need the same lookup. From there I print:
- the vehicle's position and any `CharacterJoint`'s connected body, to show a trailer;
- the camera target;
- the count of `AI_Traffic` under the gameplay object;
- both finish points;
- skybox, fog, sun intensity, and whether the rain or snow effect clones exist;
- which panels are active, the steer buttons, wheel and gearbox objects, and the H-shifter camera;
- fuel, the unit label, and the belt with its sprite colour;
- for the mod car only, the drivetrain, mass, wheel radius and interior camera.

Some of this is probably settled in the first update rather than at load, so I run one `Engine.Frame()` before describing.

Looking at the belt made one bug obvious. `MainGameplay` fastens the belt for free ride 1 and whitens the sprite. Later, though, it sets the sprite red unconditionally, and its own comment admits this. That line needs to respect `pus_centura`. The assets also need a look so the new choices actually load. Levels must exist under every map folder, not only Map0. The free-ride and level maps need the weather, night and reverse-finish flags. The mod car must come without its own collider, since `CarMod` gives the body one. Registration should also happen only once, because tests will start the game repeatedly.

The HUD watcher in `Wait` has a latent crash. The speed-step check parses `text` whenever `before` is non-null. Once the speed label is hidden, `text` becomes "" and `int.Parse("")` throws. The other way round, `before` can be empty. I let an empty `before` or empty `text` count as a step, so nothing is parsed in those cases.

Tests should pin down the default start: map "level1(Clone)", "car0(Clone)" followed by the camera, one traffic spawner, only the car finish active, a red no-belt sprite, and no engine errors. They should also check that the mod car is built from the OBJ with the stored hp, torque, weight and colour. Finally, they should check that each mode shows the right panel, mistakes counter and fuel tank, across tutorial, exam, the challenges and map 1.